The gear and wall placement code in DirectorScript is harder to read than it needs to be, and the behaviour should stay exactly the same. The running total in the weighted gear pick is named `index`, even though it holds a sum of weights and not a position. The child "Cog" transform is kept in a variable called `prefab`, but it is a scene instance. Wall instantiation copies the position into a new vector for no reason. The decal is declared as null and assigned on a later line. Please tidy these so the code says what it does.

Right now the weighted gear selection draws `gear_number` from `Random.Range(0, upper_bound)`. It then loops over `fortune_wheel` up to `fortune_wheel_max - 1`, adding each weight to a local called `index`, and breaks when that total becomes greater than `gear_number`. The loop variable `i` is the real index. The accumulator is a cumulative weight, so calling it `index` makes the comment's example (weights 5 and 3, draw 6, sum reaches 8 at index 1) harder to check. I'll rename it `weight_sum`. The comparison stays strictly greater-than and nothing else about the loop changes.

In the gear-placing method, `prefab` holds `new_gear.transform.Find("Cog")`. That is the inner cog of an object that has already been instantiated, not a prefab asset. The catapult branch, the "Drakar" branch, the "Horizontal" branch and the VerticalCogDummy branch all use it to set angular velocity, and the last three also set animation time and scale, with the "Drakar" and VerticalCogDummy branches reading the height clearance from `renderer.bounds`. Someone reading `prefab.rigidbody.angularVelocity` could easily think an asset is being changed. `inner_cog` names what it actually is. Every use is inside this method, so the rename is local, but I have to catch all of them, including the `height +=` lines that read its bounds.

Some small forms can be simplified without changing behaviour. `PlaceInterWall` and `PlaceWall` pass `new Vector3(pos.x, pos.y, pos.z)` to `Instantiate`. Vector3 is a value type, so passing `pos` gives the same position. In the decal method, `decal` is declared as null, and the early return comes before its one assignment, so it can be declared at the point of instantiation. `Quaternion.Euler(new Vector3(0,0,0))` becomes `Quaternion.identity`. The catapult's zero angular velocity becomes `Vector3.zero`. All of these produce the same values.

I also considered pulling the repeated find/animate/scale/spin sequence into a helper, since three branches share it. I'm not doing that here. The branches differ in animation name, in scale formula (halved `size * r` or plain `size`) and in how they adjust height, so a helper would need several parameters and would make this a structural change instead of a readability one. Renaming in place keeps the change easy to review.

The other changes for this cleanup are in the same spirit. In the player jump code, the cross product of the offset and the spin axis is called `radial`, but the comment says it gives the tangential direction, so it becomes `tangent`. In the smog volume code, a vague `value`, declared and then assigned on the next line, becomes `camera_distance` with an inline declaration. Neither changes any arithmetic. For the Find calls, the edge case is unchanged: if "Cog" is missing, the first use of `inner_cog` throws, exactly as it did with `prefab`.

A test needs to show that nothing moved. With a fixed random seed and a fixed weight table, the gear pick should return the same index as before, including the boundary where the draw equals a cumulative sum minus one and where it equals the sum. Instantiated walls should keep the same positions and the 270-degree z rotation. Decals should keep identity rotation, z of 24.5, and x within the size-adjusted band. Moving gears should still set the same height increments.